The hellfire damage boost can corrupt a turret's per-level damage. Pressing hellfire again while a boost is still running multiplies the damage a second time. Triggering it while an upgrade is in progress can leave the wrong level's damage divided back afterwards. Hellfire should do nothing in either situation, so damage always returns to its normal values once a boost ends.

Today `HellFire` only checks `hellFire >= 100`. It then sets `isHellFiring` and multiplies `damagePerLevel[levelIndex]` by `multiDamageHellfire`. `HellFireReset` later divides the entry at whatever `levelIndex` is at that moment. If the charge reaches 100 again during an active boost, a second press multiplies on top of the first. The reset probably divides only once, so damage stays inflated. `UpLevel` already refuses while `isHellFiring`, but nothing stops hellfire from starting while `isUpleveling` is set. In that case the level can change between the multiply and the divide, so one entry stays boosted and another is cut.

I could instead remember the level index at activation and divide that entry in the reset. The simpler fix, though, mirrors the guard `UpLevel` already has: refuse hellfire while `isHellFiring` or `isUpleveling` is true. The two actions then exclude each other both ways, and the reset comment should say so.

A test should do three things. First, press hellfire again during an active boost and check that damage stays at the single-boosted value. Second, check that after expiry the base value comes back. Third, start an upgrade, try hellfire, and confirm that both levels' damage entries end up untouched.